On Sundays the "this week" date range starts on the following Monday, so the range is wrong. Also, searching, changing the date range or pressing Enter refreshes only the main list, not the second one, and neither list reloads after an operation succeeds.

The "本周" case computes the start as today.AddDays(1 - dayOfWeek), using the numeric DayOfWeek where Sunday is 0. Monday through Saturday work, but on Sunday this adds one day and lands on next Monday. I'm switching to -((dayOfWeek + 6) % 7), which gives 0 for Monday and 6 days back for Sunday. The end still comes from the start plus 6 days. A test should pin Monday, a midweek day and Sunday, each mapping to the Monday of its own week.

For refreshing, the date-range handler, btn_search_Click and the Enter key handler each call BindData only, so the second view goes stale. I'll call BindData2 right after BindData in each. After "操作成功!" the data isn't reloaded at all, so I'll call both there too. BindData2 probably reads the same date and keyword filters, which I still need to check.